On phones whose locale writes decimals with a comma, the level curves do not load. Number parsing follows the device culture, so the level-select thumbnails and the in-level path break. The curve data should read the same on every device, whatever the locale.

The curve files store their coordinates with a dot as the decimal mark. In menu_poziomow, the level thumbnails parse them with float.Parse and no culture. RuchMyszki does the same when it builds PunktyKrzywej and PunktyKrzywej2. On a culture where the dot is the group separator, such a parse either returns wildly wrong values or throws. So the thumbnail likely comes out empty, and the drawing plane never starts. I'll pass InvariantCulture at each of these parse sites. I won't change the files or swap the culture globally, because the data format is fixed and only the reading of it is at fault. The curve lines split on commas, so a comma can never mean a decimal mark in this data.

The test should set CurrentCulture to a clone of the invariant culture with "," as the decimal separator and "." as the group separator, then restore it in a finally block. It needs two checks. First, the level thumbnail "ImagePlansza 1" has some pixels with nonzero alpha in a sampled area. Second, after a touch and release in the level, RuchMyszki.CzasStart is no longer -1, which proves the level curve was read.